Several test classes each carry their own way of running one of the game's Database coroutines to its end. DatabaseTests, OfflineRoundTests, CustomizeAndGiftTests and OnlineTests each have their own runner script, their own wrapper and their own wait. They differ in frame limits, in whether they sleep between frames, in whether they clean up the runner object, and in whether they assert at all. Tests that talk to the backend should all wait for it the same way, and a request that never finishes should fail loudly in every suite. Today that depends on which copy a test uses.

Today DatabaseTests places its own RequestRunner MonoBehaviour in the constructor and activates it. Its Run method starts a Then wrapper that sets a flag when the request ends, then calls EngineHost.RunUntil on that flag with 1000 frames, and every call site wraps it in Assert.True. OfflineRoundTests has a static Run that builds a fresh "Runner" GameObject carrying a LicenseCheckManager. It waits up to 20000 frames with a one-millisecond Sleep in the condition, then destroys the runner. CustomizeAndGiftTests waits 3000 frames on a private Runner and never destroys it. OnlineTests marks its runner DontDestroyOnLoad, adds an AudioSource, waits through its own Until, and removes it with DestroyImmediate. That makes four copies of one idea with four different patience levels.

The cause is plain duplication. Each suite needed to drive a coroutine outside a scene script and wrote its own version. A slow backend reply can pass in one suite and time out in another. It also matters whether the suite remembered to assert: in OfflineRoundTests the assert sits inside Run, while DatabaseTests relies on callers writing Assert.True each time.

I'm putting a single RunToEnd on GameTest that owns the whole job. It places a runner, starts the request, waits until it completes while giving real HTTP replies time to arrive, asserts on timeout, and tears the runner down. The assert lives inside, so call sites simply say RunToEnd(...). There is then no Assert.True(Run(...)) form left to forget. I could instead promote one of the existing copies, such as OnlineTests.Run, which is already internal static. But that one is tied to its own Until helper, and the scene-survival handling belongs in the shared version anyway. I also considered keeping per-suite runners and only aligning the timeouts. That would leave four places to drift again.

The edge cases come from the differences between the copies. The runner has to survive a scene load, because OnlineTests drives scene changes while requests may still be pending. That suggests keeping it out of scene unloads, as the OnlineTests copy does. It must be active when it starts the coroutine, which DatabaseTests had to do by hand. Waiting has to yield real time and not just spin frames, or a backend reply over HTTP never lands in time. The sleep in the OfflineRoundTests condition existed for exactly that. If the shared frame loop already gives the backend time, probably the explicit Sleep in the isLoading wait of OfflineRoundTests can go and its limit can drop to 1000 frames. I still need to confirm that against how EngineHost.RunUntil paces frames.

Other files change along with this. OfflineRoundTests, CustomizeAndGiftTests and OnlineTests drop their Run helpers and call RunToEnd. While I'm consolidating, CustomizeAndGiftTests also loses its HttpClient Post in favour of a shared PostToBackend. Its Dispose override that asserted on Debug.Errors becomes a failOnLoggedErrors flag set in its constructor, so that behaviour lives in the base class too. OnlineTests.LoaderPrefab leaves that class. Other suites that call it will need a look, so they reach it from its new home.

For tests, the existing DatabaseTests facts should pass unchanged in meaning. These include the name change with NAME_DISPONIBLE and NAME_IN_USE, powerups, items, ranking, gift points, chat, messages and in-game player information. OfflineRoundTests should still see its second powerups read show the decremented speed count. Worth pinning down is that a coroutine which never finishes fails the test through RunToEnd, rather than hanging or passing silently. The polling loop in the global chat test, which calls ReadGlobalMessagesOnDatabase repeatedly, should also still work with the shared runner created and removed on each call.